The activity-center window picks which activity panel to show by switching on the numeric activity type received for the selected activity, using bare numbers such as 1, 9, 12 or 20. A reader cannot tell which number means which activity without looking elsewhere, and the numbers can quietly drift from the activity-type definitions the rest of the client uses. The dispatch should read in terms of the named activity types, so the mapping from type to panel is obvious and stays tied to those definitions. Which panel opens for each type must not change.

Right now `ActivityCenterUI_Control` switches on `info.m_ActivityType` and compares it with raw integer literals: 1, 2, 3, 4, 9, 12, 15, 13, 14, 16, 17, 18 and 20. Each case turns on one panel and calls its init method, for example `m_OnLineTime.InitOnLineReward(true, m_NeedJump)` followed by clearing `m_NeedJump`. The panel logic is fine. The trouble is that the numbers are opaque, and nothing ties them to the `ActivityType` enum that probably defines these values.

I'll replace each literal with the matching `ActivityType` member cast to byte: ChargeRewardActivity, ItemReward, HourlyOnline, PlainTextActivity, OnLineTimeReward, ProprietaryActivity, SpendRewardActivity, GoldMallClothShare, StudioShare, CumulativeSpendForMedalActivity, BuyItemGotMedalActivity, GroupRedEnvelopeActivity and ExpenseAndRechargeDayActivity. The cast is there because `m_ActivityType` looks like a byte field. I could instead cast the switch expression to `ActivityType` and use bare enum labels. I'm keeping the byte field as the switch subject and casting each label, because that changes nothing about how the value is read. Casting a constant enum member to byte still gives a compile-time constant, so it is a legal case label.

The main risk is a mismatch between what an enum member is called and what it is worth. I still need to check the `ActivityType` declaration and confirm each member I use has exactly the old literal value: 1, 2, 3, 4, 9, 12, 15, 13, 14, 16, 17, 18, 20. Otherwise a panel would silently stop opening, or the wrong one would open. If any member is above 255, the byte cast in a constant context won't compile, which would catch it. Two members sharing a value would be caught as duplicate case labels. I'll leave the case order alone (15 before 13 and 14) since order doesn't matter in a switch. No other code needs to change.

A test should cover each of these activity types and confirm that selecting one activates exactly the same panel and init call as before. It should also check that the online-time case still passes `m_NeedJump` and then clears it.